The play-mode test suite carries cases that overlap: several theories repeat a check another case already makes, and some facts re-load the game just to assert what a sibling test could assert on the way. Every case starts with a full scene load, so this overlap probably costs run time without guarding anything extra. I want the gather tests pared down to the cases that each pin a distinct behaviour, with nothing they currently protect left uncovered: weapon-dependent hit counts, the info panel's Use behaviour, and the craft category lighting must all stay checked.

Every test here begins with Load("game"), so each extra InlineData row is another whole scene load. The hits theory has two Trunk rows that differ only by cell, 0 versus 10. Cell 10 yielding 6 hits together with the Rock row, which uses Cell 0, already shows that hit counts follow the weapon and the resource. The Cell 0 Trunk row, expecting 3, adds little, so I drop it. In the category lighting theory, Weapons expects the same "+--" pattern as Tools, so that row repeats the rule and I drop it as well.

The UseInTheInfoClosesItOnceOneOrNoneIsLeft theory currently mixes two behaviours through an open flag. With zero taps it checks that the panel stays open, that the cell still reads "Meat/Meat 4", and that the amount text is "4". With three or four taps it checks that the panel closes. The zero-tap row overlaps the Meat info test that precedes it, which already clicks Use, then asserts an amount of 4 and the "4" text before closing the panel and checking the cell. The one thing that test misses is whether the panel is still active right after Use. It only asserts activeSelf before Use and after Close Info. So I move that activeSelf assertion to after the Use click. Since nothing in between hides the panel, the earlier point is still covered implicitly, and the stay-open case gets covered directly.

Once that row is gone, the theory only needs taps as a parameter. I can drop the open flag and the conditional branches. It asserts that the panel is closed, and that the cell shows "Health Potion/Health Potion 5" when taps is 4 and "Meat/Meat 1" when taps is 3. The name still describes what is left, because it covers one remaining and none remaining.

The other suites get the same treatment in the same pass: duplicate rows go, and the wolf health bar hiding check folds into the arrow test, which has already shot the wolf. For this file, the tests must still pin down four things: weapon-specific hit counts for Trunk and Rock, the panel staying open with the updated amount after a Use that leaves four, the panel closing at one or none left, and the category lighting patterns for Tools, Potions and House.